In the main menu, text drawn with the bold 14-point Arial style can come out with the wrong alignment after the player/boat info panel renders. That panel leaves the style's alignment changed for whatever draws next. Later labels, such as the chatbox below the panel, should appear left-aligned as intended.

The profile block in MainMenu draws several labels with shared GUIStyle objects. The boats count label uses textArialBold14, and the level label uses textTransistor23. Right after those labels, the code puts textArial16.alignment back to TextAnchor.UpperLeft, which tells me the panel probably changes alignments temporarily somewhere earlier. textArialBold14 gets no such reset. GUIStyle instances are shared and hold their state across calls and frames, so whatever alignment the panel leaves on textArialBold14 carries over to the chatbox and anything else drawn later with that style.

The simplest fix follows the pattern already used here: reset textArialBold14.alignment to UpperLeft next to the textArial16 reset, before the chatbox section starts. Copying the style per label would also work, but it would break with the existing approach and add allocations inside OnGUI. I still need to check where textArialBold14's alignment gets changed and whether textTransistor23 needs the same reset. A visual check should confirm the chatbox and later bold labels draw left-aligned on every frame, including the first.